When a send is refused (for example, the sender can't pay the Surtling core), the airship ends up treated as parked on the destination's berth instead of its own. A refused send should leave the ship where it was, on its own pad at home, not drifting onto or overlapping another ship's berth.

Both send paths claim a destination berth and write it into the ship's "tram_berth" before Bake runs, because Bake reads the new berth. When a later check fails — Bake finding no route, the clearance check, or payment — the code clears "tram_path" (on the clearance and payment failures) and releases the claimed berth at the destination. But the ship's own "tram_berth" still holds the berth it claimed there. Back home, that index probably points at a pad belonging to another ship, so the refused ship snaps onto it.

The fix is to read the current berth (defaulting to 0) before overwriting it and to restore it on each of the three refusal branches, in both the send-from-here path and the call-to-here path. Restoring it is simpler than moving the write after the checks, since Bake needs the new value. The test docks two ships at home and one at the other dock, empties Surtling cores, and tries to send the first ship. It asserts the "Need 1 Surtling core" message, that KeyBerth is still 0 after a couple of frames, and that the ship is more than 3 units from the ship on berth 1.